In the layout code that builds the second-function panel, a local `strLabel` is declared only to hold "-" and is used exactly once, to set the title label's text. The wanted outcome is the same visible label without the one-use variable, so the setup code is shorter and easier to read.

Right now the setup for `pnlSencond_Function` declares `strLabel = "-"` between adding `lblUnit` and configuring `lblSencond_Function_Title`. Its only use is assigning `lblSencond_Function_Title.Text`. The name suggests it might be reused or changed elsewhere, but within this method it is read once and never changed. That makes a reader stop and look for a purpose that isn't there.

I'll assign the literal "-" straight to the title's `Text` and drop the declaration with the blank line after it. I could keep the variable and give it a better name, or make it a class-level constant. For a single placeholder dash used once, that adds structure with nothing to show for it. I'll still search the rest of the method and file for other references to `strLabel` to confirm that nothing else depends on it. A test, or a quick visual check, only needs to confirm that the title still shows "-" after layout.